Status-to-text output for LAN plotters only works against a live TCP endpoint. The caller passes an IP address and the code connects on a fixed port. This differs from how the other ports resolve through the CAMLINK_PORT_DIR port directory, and it makes behaviour depend on real networking. I want LAN status output to take a plotter name resolved through that directory. A missing status record should report a port-open error, and a truncated record should report a get error. A complete record should still be written out unchanged.

Right now `StatusTxtFileOutput` takes an address such as "127.0.0.1". The existing test starts a `TcpListener` on loopback port 11110 and serves a 988-byte record with byte 60 set to 7. It expects a return of 0 and that byte copied into the output file. A second call with no listener running expects `kStatusPortOpenErr`. Hard-wiring a port number into both code and test invites collisions. It also keeps the LAN path on a different footing from the rest of the port handling, which goes through the port directory.

I plan to resolve the plotter by name under a "LAN" folder inside the directory named by CAMLINK_PORT_DIR. The status record is read from "<name>.status" beside the plotter's file. Three cases matter. If the plotter file exists but there is no status record, the result is `kStatusPortOpenErr`. If the record is shorter than 988 bytes, the result is `kStatusGetErr` rather than a partial write. A full record gives 0, and the bytes are written to the output path.

After a get error the status port probably stays open, so a retry has to close it first through `LANPortCloseForStatus`. I need to check that the open, close and reopen sequence really behaves that way.

The test should pin down all three outcomes in order, using a 500-byte truncated record, and confirm that byte 60 reaches the output file. Each run needs a unique GUID-named temp directory that is deleted at the end. The test sets CAMLINK_PORT_DIR process-wide, so I should check whether other tests read that variable and could be affected by the change.